The rotation easing does not reliably reach its target angle. The per-frame rotation step is fixed from the frame time at the moment the easing starts. If later frames run faster or slower, the object under- or over-rotates, and the total drifts from the intended delta. The rotation should cover exactly the requested angle over the given duration, whatever the frame rate.

Right now the setup computes diffAngle as the wrapped start-to-end difference and immediately multiplies it by Time.deltaTime / duration. RotationUpdate then calls mTran.Rotate with that same precomputed step every frame. So the step is tied to whatever deltaTime happened to be on the start frame. With delta 90, duration 2 and a start deltaTime of 0.02, each step is 0.9 degrees. If the frame rate changes afterwards, or the update keeps running past the duration, the accumulated rotation no longer matches the 90 degrees asked for. Rotate is relative, so there is no absolute angle that would correct the drift.

I'll keep the full delta in diffAngle and add an elapsedTime field, reset to zero at setup. Each update scales the delta by that frame's time over duration. The step is clamped to duration minus elapsedTime so the last frame doesn't overshoot, and the update returns early once nothing remains. That way the rates sum to exactly one. I'm using the deltaTime member, which RotationUpdate does not read yet. It probably comes from ParentEasing, and whether it is per-frame or scaled still needs a check. Switching to absolute angles via Slerp would change behaviour when other code also rotates the transform, so I'm staying with relative Rotate.

A test should drive uneven frame times past the duration and confirm the total rotation equals diffAngle exactly, with nothing applied after completion.